The network tests are unreliable. Right after reaching the main menu or relaunching, they wait three seconds and then check which requests reached the fake server: get_time, check_currency2, accept_currency2, post_score. Requests now pass through a queue before they are sent, so three seconds is often too short. The time-sync check also fails now that the reply is advanced by part of the time the request waited. The Facebook score test requests the user info itself, which races with the load that login already starts. I want these tests to pass reliably while still checking the same behaviour.

Today these tests share one pattern. They load "Loading", reach the main menu with Game.RunToMainMenu, or call TestGame.Relaunch, then run EngineHost.RunSeconds(3f) and count what Sent reports for each action. The currency tests then assert exactly one check_currency2 and either one or no accept_currency2. The stale-time test expects a coin count left unchanged and the stale lastServerTime kept. Each of these depends on the whole round trip finishing inside that three-second window.

The need comes from how requests are sent now. As I understand it, requests wait in SafeHTTP's queue before they go out, and the time reply is moved forward by 0.8 of the time the request waited, including the time spent in that queue. Two things follow. A round trip can take longer than three seconds of engine time. And the lastServerTime and TimeManager.instance.time values can end up ahead of Now(). The current bounds of Now() - 5 to Now() + 1 are too tight for both. I'll raise every three-second settle to six seconds. I'll widen the upper bound to Now() + 5 for the saved prefs value and to Now() + 10 for TimeManager's running time, which keeps counting after the sync. The lower bound stays at Now() - 5, so a reply that never applied the server time would still fail. I'll add a comment explaining the skew so nobody tightens the bounds back. The assertions that matter keep their exact counts: two get_time calls, one check_currency2, none or one accept_currency2, and the stale value kept.

I considered polling with RunUntil on the Sent count instead of fixed waits. It fits the happy path, but the negative checks, such as Assert.Empty on accept_currency2 and the unchanged coins and stale time, need a fixed window. Waiting until a request does not happen is meaningless. A fixed window is also what proves a request is not sent twice. Keeping one uniform, longer wait is simpler and treats both kinds of test the same way.

In the Facebook test, login seems to make the tournament load the current user and then the scores on its own. The test currently waits for FacebookTournament.isFacebookConnected, then calls scores.requestCurrentUserInfo again and waits up to 300 frames. That second request is redundant and can race with, or duplicate, the load already in flight. I'll drop it and wait directly until scores.currentUserID is not empty. Then I'll let two more seconds pass so the score load that follows settles before posting. The wait after the two postScore calls also goes from four to six seconds.

The tests should still pin down the important things. The post_score calls must arrive in order with 1200 then 800, carrying the current user's id. The server must keep 1200 as that user's best score. The currency, stale-time and retry cases must keep their exact request counts. TestGame.AssertNoExceptions must stay at the end.